Building the schema dataset for a report's data sources only works on SQL Server, because it relies on SQL Server's metadata-only execution mode. On other database servers, such as PostgreSQL, this fails. Report definitions should get their column structure on every supported server, so reports can be designed and run there too.

Right now each data source's SQL is wrapped between "set fmtonly on" and "set fmtonly off". It is passed to the DynamicWrapper, and GetTable returns an empty table that has the query's columns. That batch syntax is specific to SQL Server. On another server the wrapped text is not valid, so building the structure breaks. I keep the FMTONLY path when WrapperFactory.Instance.Serwer is DBServer.MSSQL, since that already works there. For the other servers I give the wrapper the plain item.Sql and call GetEmptyTable on the IDynamicWrapper, which probably yields the query's columns without rows.

The comment needs a line saying the other servers go through the wrapper's empty table. I still need to check that the non-MSSQL dynamic wrapper really builds its schema without running the query, and how it handles filter table placeholders. A test should run the same filtered report on PostgreSQL and check that the table named after the data source has the expected columns, here rok and kwota.